The barcode scanner device manager is hard to read. Locals in several methods carry generic names such as flag, flag2 and class2. These names say nothing about what they hold. That covers whether a device was added, whether it is already supported, whether a removal happened, and which USB HID reader thread a loop is on. Anyone working on the supported-device list or on thread start and stop has to trace each variable to learn its meaning. The wanted outcome is descriptive names throughout. Behaviour, locking, return values and public signatures must stay the same.

Several methods here use placeholder names. AddBarcodeDeviceSupport keeps its result in flag and keeps the result of DeviceSupported in flag2. It adds a SupportedDeviceInfo built from the ushort-cast vid and pid only when flag2 is false. DeviceSupported walks SupportedDevices under Monitor.Enter and sets flag when a Vid/Pid pair matches. RemoveBarcodeDeviceSupport also returns a flag, which its else branch sets. Four or five foreach loops over USBHIDBarcodeThreads, or over a copied list of them, call each element class2. They use it to read GetDeviceHidInfo, call Stop, or detach BarcodeEvent and USBProcessStoppedEvent. None of these names tell a reader what the value means. It is unclear why they were ever chosen.

The cause is purely one of naming, so the remedy is too. Each boolean gets a name that states what true means: added, alreadySupported, supported and removed. Each loop variable becomes readerThread, because every element is a USBHIDBarcodeThreadClass that reads from one HID device. With these names, "if (!alreadySupported)" and "readerThread.Stop()" read as what they do. The return statements then say plainly what the caller learns.

I notice other things that invite rewriting. The manual Monitor.Enter with lockTaken and finally could become a lock statement. The repeated fully qualified HIDInfo type could be shortened with a using. The vid and pid casts to ushort could be normalized. I am deliberately leaving all of that alone. Changing the locking form, even in an equivalent way, turns a rename into something reviewers must check for concurrency meaning. Keeping this strictly to identifiers means it can be checked by reading alone. The existing comments stay, including the one about only the low 16 bits being kept and the one about handlers being detached after Stop.

The edge cases are mostly about scope and collisions. Each readerThread is declared in its own foreach, so reusing the name in the same method is legal. In the method that stops matching threads, the loop sits next to locals named list and num, and there is no clash. In the add, check and remove methods I still need a look to confirm that no other local or parameter is already called added, alreadySupported, supported or removed. A clash would not compile, so the compiler will catch it anyway. Nothing else changes: the method signatures, the internal visibility, the counting with num, and the order of Stop before unsubscribing are all as they were.

Nothing outside this file should need to change, because only locals are renamed. No members, parameters or types change. Callers, reflection and serialization are unaffected. Only the private readability of these method bodies improves.

Tests should pin down the behaviour the new names describe, so that a later edit cannot quietly drift. AddBarcodeDeviceSupport should return true the first time a vid/pid pair is added and false on a repeat. DeviceSupported should then report true. A vid or pid that differs only above the low 16 bits should still be treated as the same device, given the ushort casts. RemoveBarcodeDeviceSupport should keep returning what it returns today for a present device and for an absent one. The thread-counting and thread-stopping paths should count and stop only threads whose HID info matches the requested vid and pid.